When a result book is open and the user switches to a sheet whose A1 cell holds a number, the ribbon stops treating the book as a result book. The check fails instead of simply saying "not a result sheet". A sheet like that should be skipped quietly, and the result-book binding and the ribbon buttons should stay as they were when the user comes back.

IsResult reads _sheet.Range["A1"].Value into a dynamic and compares it with the title constants. The comment there claims a non-string value never equals either title, so the method returns false. That holds for an empty cell, which comes back as null. A number comes back as a double, though, and a dynamic comparison of a double with a string probably fails at runtime binding instead of yielding false. The sheet-activation handling likely then drops or breaks the binding. GetCulture reads A1 the same way and has the same weakness. I'll read the value with "as string" in both places. A number then becomes null and the existing comparisons give false, as the comment intends. That is narrower than wrapping the checks in a try/catch, which could hide other faults. The two methods must keep using the same constants.

The ribbon test should pin this down. It writes 5.0 into the Notes sheet's A1, activates Notes, then activates Items again. After that, ResultBook.Book must still be the same book and btnMoveRight must still be enabled. The test needs the Excel interop alias for the _Worksheet casts.